The TLV data type enum only names the Base64 types (&HB0 to &HBB) with an "Asc" prefix, although they are Base64 encodings, not plain ASCII. Code that reads the type byte also checks it against small numbers such as 4, 5, 9 and 20, so it misses the real &HA4/&HB4-range values. The Base64 types should have fitting names, the old names must keep compiling, and encoding, decoding and length must follow the real type bytes.

Today the enum gives the Base64 block only the names AscBase64String, AscBase64Binary, AscBase64Unicode, AscBase64MD5, AscBase64IP and AscBase64IPbyte. Renaming them outright would break every caller that uses those names. A VB enum accepts two members with the same value, so I add the new Base64-prefixed names next to the old ones, with the same values, and keep the old ones. The MD5 entry gets a more general name, Base64Hash, and the IP-byte entry is named Base64IPuc. One catch: Enum.GetName and ToString on a value with two names may return either one, so nothing should depend on the printed name.

The naming work shows a real bug in the code that uses these values. The ASCII-text TLV class switches on mBytDataType using 4, 5 and 9, and DAPfData uses 4 and 20. The actual bytes are &HA4 and &HB4, so those cases never match. I subtract &HA0 before the Select Case so the existing case numbers stay valid. CalcLength tests mBytDataType > 170 And < 32, which can never be true. It has to cover 176 through 191. The doubling check also has to compare against &HA4, &HA5 and &HA9. Tests should check that an &HB4 value takes the Base64 length and decode path, that &HA4, &HA5 and &HA9 values get double length, and that both names for each value still compile and compare equal.